In the FeatureCenter Docking demo, clicking "Close All Dock Panels" should hide the Persons dock panel on the page that is returned. The panel's client object has to run the hiding as the page loads. The page also has to define the client dock-panel bag before the script that resets it, so the reset does not fail.

After "Close All Dock Panels", the returned page probably does not carry the client-side hiding for the Persons panel. The panel's client object needs an Init that calls SetVisible(false) once it has looked up its element by id, so the panel closes on the page that answers the click. The bag reset is probably emitted as "if (ASPxClientDockPanelBag)" without the bag ever being declared, or it is declared after that check. Either way, the script runs against a name that does not exist yet. I need to check the renderer to see which it is. The fix is to emit "window.ASPxClientDockPanelBag = " ahead of that check instead of dropping the reset, because the reset probably matters when a later page loads panels again.

The test logs on to FeatureCenter, clicks Docking, then clicks Close All Dock Panels. It asserts that the panel element is looked up by its id (Xaf_dp_6f1c…), followed by s.SetVisible(false) and then the init call with (s, {}), all within the same script block. It also asserts that the bag definition appears at index 0 or later and no later than the index of the reset check. That bounds check also fails if the definition is missing, because IndexOf then returns -1.